The strikethrough line sits in the wrong place whenever padding is uneven or nonzero. Padding on the left or bottom shifts the line by the full padding amount, and padding on the right or top has no effect on its position. The line should stay centred within the padded area, so that padding trims the line evenly and the line does not drift.

The image's pivot is forced to the centre, and its local position is then computed from padding.left and padding.bottom plus a term that corrects for the difference between the image pivot and the rect's pivot. Because the pivot is centred, the position names where the line's midpoint goes. Insetting the left edge by padding.left should move that midpoint by only half the inset, and insetting the right edge should move it back by half of padding.right. The current code moves it by the full left and bottom amounts and ignores right and top, so the line is pushed off-centre. The same holds on the vertical axis.

I'll change the offset on each axis to half the difference between the opposite paddings, and keep the pivot-correction term as it is. Symmetric padding then gives no offset at all. The length calculation further down uses the padded diagonal, which probably already uses all four sides, but I still need to check that. A test should pin three cases: zero padding centres the line, equal padding on all sides keeps it centred, and padding only on the left moves it right by half that amount.